The SOP entity class can't hold job interaction forms yet. Each such form has a photo, and each of its slots may have a photo of its own. The model needs a collection of these forms so callers can attach and read them alongside the other entity data, such as referenced equipment types.

The class already exposes its collections as public properties with private backing fields and plain get/set, for example _referencedEquipmentTypes. I'll follow that pattern with a list of job interaction forms. The form type lives in the garmeTro.Core.Entities.Java namespace, so the file needs that using. I'll initialise the backing list to an empty List so callers can add forms straight away without null checks. The setter stays public so the whole list can be replaced. A caller can still assign null, and I won't guard against that, to stay consistent with the neighbouring properties.

I still need to check how this class is serialized and whether the new list should be part of the XML. The attribute I'm putting on the private field probably doesn't settle that, since the public property is what a serializer sees. A test should check that a fresh instance exposes an empty, non-null collection and that assigned forms, including their slot photos, read back unchanged.